The slots machine info feature does nothing. Asking it for a machine's setup sends no request to the web back end and never calls the caller back, so a slot machine never gets its configuration. The feature should fetch the named machine's info, hand it to the caller, and report a failure to the caller so loading can go on.

At present GetMachineInfo, HandleFailedSlotsGetMachineInfoResponse and HandleSuccessfulSlotsGetMachineInfoResponse all have empty bodies, so the handler passed in is never called. The machine model is being changed to request this feature and then call GetMachineInfo, and it decides success from whether the data it gets back is null. With the current bodies that step never finishes. I'll store the handler in the existing callback field and send a SlotsGetMachineInfoRequest for the machine name, passing the two handlers as the success and failure paths. On success I take the dictionary under SlotsGetMachineInfoRequest.MachineInfoKey, turn it into unformatted JSON with JsonUtils, wrap it in a JSONDictionary, store it as the feature's attributes, and pass it on. On failure I log the response code and message through Logger (this needs Wellezo.Core.Util) and call the handler with null. That matches the summary comment and the model's null check.

One edge case: there is only a single callback field. If a second call comes in before the first reply arrives, it replaces the first handler, so the first caller's reply goes to the second handler. That probably needs a look. Tests should check three things. A successful reply sets the attributes and passes the same dictionary to the handler. A failed reply passes null. The request carries the machine name it was given.